The GPG wrapper mishandles streams in two ways. After Verify writes to a stream I passed in, that stream is closed, so I cannot rewind it and read the verified text. Encrypting from a file name leaves the file open after Execute returns, so the file cannot be opened exclusively or deleted. Caller-owned streams should stay usable, and files the wrapper opens should be released.

When there is an output stream, the wrapper reads it back into `_output` through a `StreamReader` inside a `using` block. Disposing that reader also closes the underlying `OutputStream`, which may be the caller's `MemoryStream`. I keep the `using` and build the reader with `leaveOpen: true`, passing the encoding, detect-BOM `true` and buffer size 1024 explicitly. I also add a comment saying why. The other direction has the opposite problem. In the string-input `Execute` overload, `inStream` may be a stream the wrapper creates itself, either a `MemoryStream` or probably a file opened from the file name. It goes to the inner `Execute` and is never disposed. Wrapping that call in `using (inStream)` releases it, and `using` tolerates null when there is no input.

There is a related retry path. On `GnuPGAgentException`, `ProcessExecute` runs again with the same `fileContent` stream, which by then has probably been partly consumed. I reset `Position` to 0 before the retry. I should check whether every stream that reaches this point is seekable. I want two tests. One clearsigns a file, verifies it into a caller `MemoryStream`, then rewinds and reads the plain text. The other encrypts by file name with armor and then opens the file with `FileShare.None`, which fails if a handle is still open.